The enum that classifies a stage's story line (main, branch, bonus, random) has an unclear name, `LevelEvtabexType`, that says nothing about what it represents. This makes the mission and stage code harder to read and maintain. The type should get a name that describes a level's line type. Every use across the mission menus, end menu, stage manager and word manager should follow, and behaviour must not change.

In `MissionMenuPointNew.SetStageData`, the code compares `stageData.levelEvtabexType` against the enum's random and bonus members to pick circle sprites. Further down, a switch over the same field sets the difficulty label: "SS" for main and branch, "SSS" for bonus, "S" for random. Every member already ends in `_LINE`, so the enum clearly describes a level's line type. I plan to rename the type to `LevelLineType` and leave the member names unchanged. In this file that means only the qualifying type name changes in the two booleans and the four case labels. The labels, sprites and branching stay exactly as they are.

The rename goes through the whole project. That includes `EndMenu`, `MissionMenuPoint` and `MissionMenuInfo`, `StageDataManager.AddStage` and `AddStageAfterWin`, which I'm also tidying to take a `lineType` parameter, and the `storyType` checks in `GameWordManger`. The enum declaration itself and the field types on `StageData` and the word item probably need the same treatment, so I'll check those. I'm keeping the field name `levelEvtabexType` for now so that any serialized stage data keeps its key. Renaming it can be a separate, deliberate step. A pure rename like this is verified by the build compiling. A quick check that each line type still shows its expected difficulty label and icon confirms that nothing shifted.